Several controls on the Summoner's Rift form do nothing. Changing the starting gold, the Reset and Apply buttons, the close and minimise pictures, dragging the title bar, the position choices on the map, and the starting-spell box all have no effect. The first pink ward picture ticks the second pink ward's box, and the second pink ward records the wrong item ID. Every control should do what it shows, and Apply should write the chosen setup for the game script to read. Until then the form cannot produce a usable start file.

Right now the form handles item picks and the budget check, but much of the window is inert. StartingSpellBox_SelectedIndexChanged already maps indices 1 to 4 to the skill suffixes and sends everything else to "None". It has no Handles clause, though, so it never runs and the chosen spell never reaches SpellStart. PWardi1_Click calls checkShit(PWard2), so the first pink ward picture ticks the wrong box. When the second pink ward is kept, its ID is set to "2044", while the other pink ward should record 2043. Starting gold, Reset, Apply, the close and minimise pictures, the title panel and the position radio buttons have no handlers in this class.

The two wiring bugs are one-line fixes. I'll add the Handles clause, point PWardi1 at PWard1 and change the ID to "2043". The rest means writing the missing handlers. For starting gold I'll reset GoldTotal from the selected item and recompute GoldRemainingNumb from the three running totals. I won't touch any picks. That means the label can go negative when a smaller amount is chosen. It's a deliberate choice, and I'll note it in a comment, because unticking items behind the user's back would be more surprising.

For Reset, I could zero every cost and ID field by hand. I'd rather untick every MetroCheckBox in MetroPanel6 and let each box's own CheckedChanged handler clear its cost and ID. That keeps the bookkeeping in one place, and any item added to that panel later resets for free. It does depend on every item box living in that panel, which I should confirm.

Apply builds a Lua-style return table: position, team, SpellStart, the delay, the 39 item IDs and mapindex. It writes the table to Bol\FSS.txt under the application data folder, then shows Form3. The delay is converted with ToString and any comma is replaced by a dot. This guards against locales that use a comma decimal separator, which would otherwise break the script's parsing. Unpicked items have to come out as nil, which the field defaults probably already provide.

For the positions, each map spot writes fixed coordinates, scaled from the picture to the map's 14800 units and rounded to 5, and sets its team. The two fountains instead write myHero.x and myHero.z so the script evaluates them at runtime. The river spots set only coordinates and keep whichever team was last chosen. Close calls Application.Exit and minimise sets WindowState. Dragging records the press point on MouseDown and shifts Location by the pointer's offset while the left button is held.

Tests should pin each of these down. Both pink ward pictures should tick their own boxes and record 2043. The spell box at index 2 should give "_W". Starting gold should rewrite the label while keeping the picks, including a negative result. Reset should untick everything and restore the budget. Position buttons should set their spot, and a river spot should keep the previous team. Apply should write the expected text. The shared test base needs helpers to read private fields and raise protected events. It also needs a temporary save path, made by pointing XDG_CONFIG_HOME at a scratch folder containing Bol, so Apply doesn't touch the real config. Dispose should clear the default form instances so every test starts fresh.